Text data logs restored from the saved state stop recording: after a restart, or after a log is stopped and rewired, polls no longer write rows, and the log list may react twice to start and stop. Restored logs should keep their fields and log exactly as before.

Today `Wire` only calls `Bind` on each holder and restarts the alarm or timer. It never subscribes `hold_ValidPoll` to `ValidPoll`. That works only if the subscription made elsewhere survives. For a log rebuilt by XmlSerializer from text_data_logs.xml it does not: event handlers are not serialized. `_holders` is also a private field, so the serializer probably drops the holder list entirely. So I make `_holders` public so it round-trips, and subscribe `ValidPoll` inside `Wire`. The database log class gets the same treatment. `StartLogging` will also bind every holder once the header is written, so a freshly started log is polling.

Unsubscribing and resubscribing inside `Bind` would hide the wiring. I keep it in `Wire`, but I still need to confirm that `Wire` never runs twice on a live instance, or every poll would be written twice. The registration code gets the same guard for `StartedLogging` and `StoppedLogging`: remove each handler before adding it. A test should reload a saved log, start it, fire one poll, and check for exactly one row.